Several local names in the mixing-station repaint and window-curtain code say something other than what they hold. The loop over Repaints calls the prefix "name" and the texture file "texture". The flag set when any material slot is swapped is called "windows". The flag that is true for front and cab windows is called "side", which reads as the opposite of what it means. Anyone reading or changing this code is easily misled. The names should describe what the values are, with behaviour left exactly as it is.

The repaint loop takes each pair from Repaints, checks whether the material name starts with the first element, and passes the second to ModIcons.LoadTexture. The first element is a prefix and the second is a texture file reference, yet they are named "name" and "texture". "name" is especially confusing next to m.name on the same line. "texture" also clashes with the loaded result, which is called tex. I am renaming them to prefix and file so the StartsWith check and the LoadTexture call read correctly.

In the per-renderer pass, the bool set whenever a slot's material differs from the saved one has nothing to do with windows. It only decides whether saved gets reassigned to r.sharedMaterials, which its own comment already explains. I am calling it changed. In the curtain code, "side" is true when the frame name contains "FrontWindow" or "CabinWindow", and !side gates the curtain. That reads as "not a side window", which is the reverse of the intent. I am calling it frontOrCab so the guard reads as "no curtain on front or cab windows", in line with the comment above it.

I considered rewriting the comments instead and keeping the names. The comments already state the meaning, though, and the names are what contradict them, so renaming is the smaller and clearer fix. Every identifier involved is a local or a deconstruction variable, so no other code depends on it. I only need to confirm that each old name has no other use in its scope, which is probably so given their short bodies. Behaviour stays the same. An existing check would be that the same materials get repainted and curtains still skip front and cabin windows. No new test is needed for a pure rename.